The accounting journal entry line form no longer compiles, and several other client modules fail the same way. Calls to the shared message boxes and the user and party search dialogs are written as `UIManager.Something`. The compiler does not resolve `UIManager` to the class that holds these methods. The file also imports namespaces it does not use. We need the form to build again. Validation warnings and the advanced search dialogs must behave exactly as before: same messages, same focus handling, same results. That way accounting, invoicing and maintenance screens can ship together in one working build.

In this form, the validation path checks that `GeneralJournalEntryLine.Account` is set and that `DebitAmount` and `CreditAmount` are not both null. When a check fails, it shows a warning through `UIManager.ShowWarningMessageBox`, focuses the offending control and returns false. The user-search and party-search handlers call `UIManager.ShowUserAdvanceSearchDialog` and `UIManager.ShowPartyAdvanceSearchDialog` with a set of `ref` arguments. The file imports `Lorrania.Client.UIManager`, so `UIManager` is a namespace and, probably, also the name of the static class inside it. The compiler resolves the bare `UIManager.` prefix to the namespace, and the method lookups then fail.

Qualifying every call as `UIManager.UIManager.X` makes the first segment the namespace and the second the class, with no ambiguity. I prefer this to renaming the class or the namespace. A rename would ripple through every project that references either name. The same qualification is being applied in the invoice and preventive maintenance modules, so using it here keeps the codebase consistent. A using alias would be another route, but that would make this file differ from its siblings. Only the call prefix changes. The message keys, the `ref` arguments, the `PartySearchEnum.First` argument and the focus calls all stay as they are.

While I'm in the imports, `Lorrania.BusinessObjects.Search` and `Lorrania.Persistence.Client` seem to contribute nothing to this file, so I'll drop them. I still need to confirm that no type from either namespace is used further down. That includes anything `PartySearchEnum` depends on, though that enum should come from `Lorrania.BusinessObjects.Enums`, which stays. Other files in the same effort have similar leftovers: usings that point at types rather than namespaces, which become `using static`, and names that now collide, such as `InvoiceReport`. Those are handled file by file. I should scan this file for any other bare `UIManager.` calls outside the validation and search handlers.

The real test is that the solution compiles cleanly. Behaviourally, I would check a few things. Saving a line with no account shows the invalid-account warning and focuses `accountComboBox`. Saving with both amounts empty shows the no-amount warning and focuses `debitAmountTextBox`. Choosing a user or party from the advanced search dialogs still fills in the line. These check that the qualified calls reach the same methods as before.